In mission 29, if the player loses the allied bomber formations and then continues, the bombers do not come back, so the resumed mission cannot be won or escorted properly. Continuing should restore both allied formations and re-arm the failure check, as other escort missions already do.

Today mission 29 builds its allied bombers through SpawnBombFormation, which takes a restart flag and an index, and the mission uses two formations, indexes 0 and 1. Once they are lost, sentFailMessage stays set and nothing re-spawns them on a continue. Mission 7 and mission 22 are getting an entry point the continue flow can call, named SpawnAlly or SpawnEnemyPath. I want the same SpawnAlly(bool) here so the caller can treat missions uniformly.

I record FollowPlanes.Count before spawning, call SpawnBombFormation for both formations, then add only the newly appended range to AllyPlanes. That way earlier followers that may still be in the list are not registered twice, assuming SpawnBombFormation appends to FollowPlanes, which I should check. After that I clear sentFailMessage so a second loss can fail the mission again. A test should continue after losing the bombers and check that both formations reappear as allies and that a later loss fails again.